The scene setup never tells the scene handler which items the player is not allowed to stake in a jackpot or coinflip. So the player can put in cases, keys and rare-item placeholders that the bots themselves never bring. The player's allowed stakes should follow the same rule the jackpot uses for bots.

The setup code wires the jackpot, coinflip and swipe scripts together and hands the swipe script the scene handler `th`. It never fills `th.bannedWeaponsJackpot`. Whatever reads that list probably sees it empty or null, so nothing is excluded from the player's side. Meanwhile the jackpot already decides per item through `JackpotCheckSkin(id)`, which is what keeps bots from bringing cases, keys and placeholders. I don't want a second hand-written id list that could drift from that check. Instead I derive the banned list directly: every id in the range 0 to 836 for which `JackpotCheckSkin` returns false.

The assignment has to run after `jackpot` exists, and it sits before the rest of the swipe wiring. I still need to check that the 837 bound matches the item database size, since new items past it would slip through. I also need to confirm that `JackpotCheckSkin` depends on no state that is only set up later. A test should check that a case id and a key id end up in the array, and that an ordinary skin does not.